The three small list-editing windows, for mail texts, outside programs and save configurations, are three copies of the same form. Each reads one column of one table into a list box, adds a trimmed non-empty entry, deletes the selected entry and closes. Only the table, the column and the window title differ. Any fix or change to this behaviour has to be made three times, and the copies can drift apart. I want one shared implementation behind all three windows, with each window keeping its current table, column and title.

Today mailtext, extwhitelist and savewhitelist are each a partial Form with its own designer part. Each has its own einlesen, ausfuehren, btnadd_Click, btndel_Click and btnclose_Click. The bodies match line for line. Only the table name (Mailtext, extwhitelist, savewhitelist) and the column (bezeichnung, software, description) differ, and in the designer the Name and Text differ too. The duplication comes only from the table and column being written into the SQL strings and the reader's column lookup, and the name and title into the designer.

I'll make one base form, namensliste. It takes name, table, column and title in its constructor, sets Name and Text from them, and builds the SQL from the stored table and column. The value still goes through the @wert parameter. I can't parameterise the table and column names, so they are concatenated. That is acceptable only because they come from the subclass constructors and never from user input. The three classes become thin non-partial subclasses that only pass their four strings to base. I considered one form with a mode switch, but subclasses keep existing call sites like new mailtext() working.

The savewhitelist designer file becomes the namensliste designer. Its class, its comment and its Name change, and its hard-coded Text goes away so the constructor's title applies. The designer files for mailtext and extwhitelist have to go, or they would define members twice. The project file probably needs its compile entries updated to match. A test should open each window and check its title. It should also check that each window lists the rows of its own table sorted by its column, that whitespace-only input adds nothing, and that deleting the selected row removes exactly that row.